The TipologiaDocumento enum is being moved to one canonical spelling per member. Right now the same document type is referenced by several names across the codebase: PrimaNotaIVA and Prima_Nota_Iva, ScontroDiretto, Vendite, Riba and RiBa, NessunoDocumento. This file still compares against PrimaNotaIVA. It should use the canonical IVA journal name so that the build compiles again and the accounting-entry branches keep covering IVA entries.

In this file, two checks decide whether a document is an accounting entry. One is in the analytic-row defaults: PrimaNotaDefinitiva, the IVA journal or PrimaNotaApertura read only the chart-of-accounts record through the ContiInformazioni cache. Every other document gets an analytic account and description on each row. The other check is in the cost-link logic, which keeps a PFEBill link on the accounting entry in testa when testa is PrimaNotaDefinitiva or the IVA journal. Both checks spell the IVA member PrimaNotaIVA. Other files are settling on PrimaNotaIva, for example the engine selection in Distinte, which was using Prima_Nota_Iva. So this file needs the same rename, or it probably stops compiling once the enum settles.

The fix is a name-only rename. I keep both conditions otherwise unchanged: PrimaNotaApertura stays in the first check and stays out of the second. Aliasing the old name in the enum would leave the inconsistency in place, so I rename at the call site. Other uses of the old spelling in this file, or in the rest of the project, still need a look. A test should confirm that an IVA entry still takes the chart-of-accounts-only path and keeps the PFEBill link on testa.